The workdesk occurrence's LineColor and Color (FaceColor) properties still register their API data request as the old SFlexColor value. Elsewhere that data request is now named Color, and related occurrences already use that name. These two properties should use the current request name too, so that the API exposes and reads them consistently.

Today the ApiProperty attributes on LineColor and FaceColor (API name "Color") in this workdesk class pass DataRequest = ApiDataReaderRequest.SFlexColor. The ApiDataReaderRequest naming is being reworked across the project. In the active dimension style class the Color and LineThickness properties move from SFlexColor to Color, and other occurrences move from CurrentState to ReadOnly and from DefaultPriceRequest to LibraryData. If the old member is probably gone or renamed, this file either will not compile or will stay out of step with the rest. So the fix is to point both properties at ApiDataReaderRequest.Color.

I am keeping everything else on these attributes as it is: ApiName, PropertyType "ColorProperty", the documentation file and paths, and the Editable settings. I am not adding a compatibility alias for SFlexColor, because the sibling classes are switching outright. I should still search for any remaining uses of SFlexColor. A test should check that the generated API metadata for LineColor and Color on this class reports the Color data request and that the values still read through correctly.